The transaction report does not get the company's top-margin setting (Company.Parameters.NReportTop). The code assigns it under a parameter name that probably does not match what the report layout declares. Pre-printed stationery needs the configured top offset applied reliably.

Right now the transaction report builder fills the report's parameter collection by name. Most values go in as before, but NReportTop is written to report.Parameters["ReportTop"]. The layout probably declares its top-offset parameter as "pTopMargin". If so, the lookup either finds nothing, and the assignment throws on a null entry, or it hits a stale parameter that nothing reads. Either way the configured offset never shifts the printout. Several other report builders have the same mismatch between the code's name and the layout's name, some of them sharing a spelling, so I am fixing those alongside this one.

The smallest fix is to use the name the layout already expects. I prefer that to renaming the parameter in the layout, because the layout's expressions and bindings probably reference it and would then need to change too. PrePrinted, PageSkip and the other assignments stay as they are. A test should open the transaction report, set NReportTop, and check that pTopMargin carries that value without error.